When both dates passed to CombineDateInfos are null, the result is wrong because the method treats them as the same day. Two missing dates should produce the plain " - " separator, not be formatted as a same-day range.

CombineDateInfos compares fromDate?.Year, ?.Month and ?.Day with toDate's. With lifted nullable comparison in C#, null == null is true, so when both arguments are null every clause holds. The call then takes the same-day branch, which builds something like "5. Mär. 08:00 - 17:00". With no date to format, that branch is the wrong place for null/null. The comment above the condition even says null/null takes this branch and gives " - ", which is misleading. I want null/null to fall through to the other branch, which probably yields " - ".

The smallest fix is to require fromDate != null at the front of the condition. If fromDate has a value and toDate is null, the Year comparison is already false, so adding the check only on fromDate covers every case. I'll reword the comment to match. I could compare .Date values instead, but that changes more than the bug needs. A test should cover null/null returning " - ", a single null on either side, and a real same-day pair.